The enum member names used across LinkWare are hard to read and often misleading. Tree levels, sort statuses, units, source types, test IDs and result platforms use all-caps or placeholder names. Some do not match what they stand for: the Wi-Fi connect test, the LinkIQ platforms and the two single-end MPO image tests all go by unrelated names. This makes the code easy to misread. The enum members should get consistent, descriptive names, and every caller and nearby comment should follow. Tree, list and dialog behaviour must stay exactly as it is.

Today this file branches on enum members in several places. The properties handler switches on Tbl606.Level to choose which dialog to open: one dialog for project, floor, rack and the five folder levels, SiteBuildingDialog for site and building, RoomDialog for room, and PatchDialog for patch. The list painter colours rows from RecTbl.SortStatus: unread rows are red, and queued, processed and MPO-image rows are blue. The Detail button is disabled for a Wi-Fi connect test that has no wifiConnectTest result. Results from one platform family fill the test panel summary instead of adding list rows. Single-trace MPO image tests get a display name, and the program length is formatted in feet or metres. All of these use old names such as FOLDER3, QUEUED, WPI, FLIK_T, MPO_VIDEOSCOPE, FACEPLATE, LENSCAP, FT and METER.

The enums themselves are getting clearer names, so every caller has to be renamed with them. The new names say what each value means: WifiConnect for the Wi-Fi connect test, LinkIQ and LinkIQDuo for the platforms, ImageMpoEnd1, ImageEnd1 and ImageEnd2 for the image tests, and Feet and Meters for units. The mapping is not a plain change of case, so I have to check each use on its own. I also need to look at how the old folder names line up with the new ones in every file. The tree's add-menu code compares against a folder level that may not be a one-to-one textual match.

I could add the new names as aliases and leave the old ones in place for a while. I don't want that here. Two names for one value in a switch give a duplicate-case compile error as soon as someone mixes them, and keeping both spellings around defeats the point of the cleanup. A full rename lets the compiler find every missed caller.

The risky spots are where a name reaches data instead of staying inside the code. The Detail check compares GetMetaData().Type against TestID.WifiConnect.ToString(), and another file does the same with TestID.Cable. Renaming an enum member changes what ToString returns. So I still need to confirm that the stored metadata Type strings match the new member names. If they don't, these checks will quietly stop matching. EnumString.Text also probably looks up text by enum value or name, so the tip or string tables it reads may need matching entries. Code that casts Level to int, as the add-menu visibility checks do, depends only on the numeric values. Those values must keep their order.

Comments that name the old members need updating too, so they don't point at names that no longer exist. One says FLIK_T results fill the test panel summary. Another says MPO image tests are named FACEPLATE or LENSCAP. The same rename reaches the other files that use these enums: export paths that check platform type, import dialogs that pick a tester image, tree node building, and TestID.NotSet used as the "no choice" default.

For testing, the build has to pass with no old names left. Then I should check that each tree level still opens the same dialog, and that the add-submenu items hide at the same depths. Row colours for unread and for queued, processed and MPO-image statuses should be unchanged. The program length should still show whole feet, or metres to one decimal place. A Wi-Fi connect record with no connect result must still have a disabled Detail button and ignore double-clicks. That last check also confirms the ToString comparisons still match real records.